The empty position tables built for a project have too few columns for the code that uses them. The table of pipe positions is missing the position-number (OZ) columns. The table of soil positions lacks an ID, the OZ columns by drainage type, the NurZulage flag and DN. It also names its depth column "TiefeStart" where readers expect "Tiefe". As a result, the position checks, the quantity take-off and the DA11 export fail, or find nothing, on a freshly created table. The tables should carry every column these consumers read and write.

Today the code that builds dtPositions adds only "Art", "Beschreibung" and "Typ" before naming the table "dtHaltungenObjectDefinition". The soil table dtSoilPositions gets Typ, Beschreibung, Abstand, a double "TiefeStart", deckelBreit, FaktorMitte, isBodenart and agsSoilGuid. The code that writes soil positions (AddSoilPosition) and the code that reads them (take-off, checks, DA11 export) probably address columns that are not there: an ID, OZ values per drainage type (KMNames.c_OZMw, c_OZRw, c_OZSw), plain "OZ", "OZ_Einbau", "OZ_Ausbau", "NurZulage" and "DN". They probably also address "Tiefe" rather than "TiefeStart". On a fresh table that means a missing-column exception or silently empty values.

I plan to declare the missing columns where each table is built, instead of adding them lazily at each access site. Building them in one place keeps the schema in one spot, so every consumer sees the same columns. For dtPositions I add string columns for "OZ", resources.OZ_RW, resources.OZ_SW, "OZ_Einbau", "OZ_Ausbau" and the three job columns from Constants. For the soil table I add KMNames.c_ID as a Guid, the OZ columns as strings, NurZulage as bool and DN as double, and I rename TiefeStart to Tiefe. The rename needs a check: anything that still reads "TiefeStart", including any previously serialized data, has to be found and updated. One edge case is that resources.OZ_RW or OZ_SW could resolve to a name already added, which would make Columns.Add throw. The literal names should be compared against them.

TestPosOZ currently tests columns "npID" and "gtID", which these tables do not define. It should key on resources.QtyTyp and KMNames.c_kurztext instead, and that needs checking against the manhole table's schema. A test should build the empty tables and assert that every column named above exists with its type. It should also assert that a soil position can be added and read back through Tiefe and the OZ columns.